The engine's action handlers are cluttered with explicit upcasts that add nothing. Examples are casting an action to ActionBase just to call NewFields, and casting to IActionWithDataConnector before resolving a connector. This noise hides the real logic and makes the code harder to read. The code should read cleanly with unchanged behaviour.

In this file the output-fields handler casts the action to ActionBase before calling NewFields. onDeleteDbRows casts its DeleteDbRowsAction to IActionWithDataConnector before handing it to context.GetDataConnector<DbDataConnectorBase>. These are upcasts to a base type or an implemented interface, so the compiler converts implicitly. Dropping them should bind to the same members and keep behaviour the same. I am leaving the fallback branch's ((ActionBase)action).FirstInput cast as it is. That one may be needed, or at least it isn't part of this pass. The cast to MetaDataset is a downcast and must stay.

The same pattern repeats in the Dropbox, OData, web request, import helper and compare-tables code, so I'm cleaning those up together. One thing to check is overload resolution. Where a method has overloads, or a derived type hides NewFields or Properties with `new`, removing the cast could change which member binds. I still need to confirm none of these action types shadow those members. Existing action tests should pass unchanged. If anything, a test should pin down that the output fields and connector resolution match the current results.